When recording a payment fails to save, for example because the database rejects the insert, the payment form still closes and announces that the payment was recorded. The entered amount is lost, and listeners act as if the payment exists. On failure, the form should stay open with its input kept.

Today recordPayment and updatePayment catch their own exceptions, show ex.Message in a MessageBox, and return void. btnRecordPayment_Click therefore calls Close and fires RecordPaymentClicked unconditionally, and the doc comment even says so. I want both methods to return whether the payment was stored, and the click handler to return early when it was not. I am not rethrowing or moving the error display up, because the existing catch blocks already report the message. A flag set right after the ExecuteReader that writes the payment covers a failure in the follow-up work that happens after the row is in. That case should still close the form, so the catch returns that flag rather than false.

The test renames the Payments table for one attempt and restores it in a finally. It checks that no further validation text appears beyond a cleared label, and that the dialog shown mentions payments. The comment on btnRecordPayment_Click also needs rewording.